When several sale invoices are selected and printed together, the detail lines from different invoices can come out interleaved. The detail query sorts only by line position, so line 1 of every invoice comes first, then line 2 of every invoice, and so on. Each invoice's lines should stay together, in invoice order, and within an invoice keep their usual line order. Without this, printed invoices in a batch print can show items under the wrong invoice or in a confusing sequence.

The sale-detail query joins P_Dtable with the variety subquery, taxplan, party and temp4. It filters with invno IN (Marks), so it can return rows for many invoices at once. It then sorts only by P_Dtable.RecPos. RecPos is a position within an invoice, probably restarting at each invoice, so in a multi-invoice batch the rows of different invoices interleave by position. Whatever consumes this result is probably expecting each invoice's rows to arrive as one group.

The fix is to sort by P_Dtable.invno first and then by RecPos. That groups the rows per invoice and leaves the within-invoice order as it is now. For a single invoice the output is unchanged. I could instead sort or group in the report or in code after the fetch, but putting it in the ORDER BY is the smallest change and keeps the database doing the ordering. Invoices will come out in invno order, not in the order they appear in Marks. That is probably fine, but the print sequence the user sees should still get a look.

The return query just below, StrRet, runs against Salesreturndetail with Creditno in the same Marks. It may have the same single-key ordering and should be checked. A test should print two or more invoices with overlapping RecPos values and confirm that each invoice's lines come out contiguous and in RecPos order.